The refresh countdown goes wrong after a write whenever the seconds part of the remaining time is smaller than the write delay: it gives a negative seconds value instead of borrowing from the minutes. Also, after a successful cycle or an exception, the "updating" state stays on. Both should behave correctly.

Today the countdown takes `ts.Seconds - AddSecWriting` directly. That works in the comment's example, 4 min 7 s with a 3 s delay, giving 4. But with 4 min 2 s left it gives -1, because only the seconds component is reduced and no minute is borrowed. The fix is to subtract `TimeSpan.FromSeconds(AddSecWriting)` from `ts` itself and then read `ts.Seconds`, so any label built from `ts` stays consistent. The one-shot clearing of `AddSecWriting` stays as it is. I'll update the comment to say the delay comes off the remaining time, not the seconds. A test should check both a case with no borrow and a case that needs one, such as 4:02 minus 3 giving 3:59.

In the timer handler, the else branch only resets `bTimeOutErrShown`, and the catch only sets `Enabled = true`. Neither turns off the updating state. I'll wrap the else branch in braces and call `SetUpdating(false)` there, and do the same in the catch, so an exception can't leave the indicator stuck. What the if branch does with updating still needs a look, to confirm it isn't cleared twice.